The verification results tests build their stored settings by hand. Each one hard-codes a raw key (0x0082, 0x0083, 0x0084), a type, localisation strings and limits. The second result even reuses the static test's name and tooltip. This was only done because the SpeedPod setting definitions used to be outside the test build. They are now available, so the tests should build the result and date settings from the real definitions. Then they check what CalibrateWindowViewModel actually works with, and a change to a definition's key, type or limits cannot leave the tests silently out of date.

Today the two helpers, Result and Date, each construct a setting info from scratch. Result takes an int key, casts it to DynamicSettingInfo.Key and builds a NumericDynamicSettingInfo. That info has float type, the static test's resource names, category General, range 0 to 100, step 0.01, and the Calibration/Verification/Test Result path. Date does the same with a DateTimeDynamicSettingInfo on key 0x0082 typed UnixTime32. Both then create a dynamic setting from it. The class comment says plainly why: the definitions were not in the build. So the tests were exercising a copy of the definitions rather than the definitions themselves. The copy was already imperfect, because the 0x0084 result carried the static test's name strings.

The definitions in MyPod.Model.DeviceSettings.DefinedSettings are now reachable, so I want the helpers to take them instead. Result becomes a thin wrapper that takes an IDynamicSettingInfo and calls CreateDynamicSetting with the value getter and a no-op setter. Date does the same on SpeedPodSettings.VerificationDate_SpeedPod_0034. That field goes through an explicit cast to IDynamicSettingInfo, as the old code did, probably because CreateDynamicSetting is reached through the interface. The _SpeedPod_0034 suffix on these names is unclear to me, but they are the defined verification settings. Passing the definition rather than a key keeps the tests from reinventing anything. The casts to NumericDynamicSetting and DateTimeDynamicSetting now double as a check that those definitions really produce those setting types.

I could keep the raw keys and look them up somewhere. But going straight through the named definitions is simpler, and it reads as what the view model does. With the hand-built infos gone, the using directives for EZMetrology.EZAnything.Data.DynamicSettings and MyPod.Enums (used for SettingCategory) are no longer needed. The DefinedSettings namespace is needed instead. The class summary should drop its remark about the definitions file not being built.

The first test currently pairs Static with Test_0p1_mps. I switch the second entry to Test_6DPS and use Verification6DPSTestResult_SpeedPod_0034 for it, so each test is fed the definition that belongs to it. The old assertion pinned the third row's name to "0.1 m/s". That label was always the enum side's display for the 0.1 m/s test, not something the fake definition supplied. I would rather not hard-code a label for the 6DPS row, so I assert only that the first two names are Date and Static and that there are three rows in total. The value checks stay: the date shows the stored time as a local yyyy-MM-dd with no evaluation, and the static result shows "1.25%" with "Pass". These now go through the real definition's formatting, so if that definition changes its display they will catch it. That is the point of the exercise.

The second test keeps its shape. Static is a real result with value 0 and Test_6DPS maps to null, with no date. Indexing Test_390DPS must still throw KeyNotFoundException, since it was never in the dictionary. Only the Static result changes over to the defined setting. The null entry needs no definition.

What these tests should pin down is the contract with the real definitions. The defined results must create numeric settings and the defined date must create a date-time setting. The row order must start with Date followed by the tests, and the display and evaluation text must come from the actual setting infos. None of this needs WPF, which is why the tests exercise VerificationResults directly and not the window view model.